The ElreVia framework assemblies we build against now publish their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The PLC ID validator and the other validators still reference the old namespace, so they no longer compile. They need to resolve against the new namespace and behave exactly as they do now.

Today this validator imports the Components, Device, Objects, SystemInstances and DeviceObject namespaces under the _3S.ElreVia root. Where ValidateId fails, it reports through GetValidationHelper().AddMessage using the fully qualified _3S.ElreVia.Core.Messages.Severity.Error. The framework root has moved to PELTELOR.ElreVia while the sub-namespaces keep their names, so both the using directives and that inline qualified name have to point at the new root.

I could add a using alias to keep the rest of the code untouched. But the other validators use fully qualified names in attributes, in method signatures such as GetMatch and ValidateAfterCompile, and in generic arguments like ITaskObject. A plain, consistent rename across every file is clearer and easier to search than an alias in each one. The PelreLin usings stay as they are.

The easy miss is the inline qualified references, since those never go through a using directive. I still need to search the whole project for any remaining _3S.ElreVia text. A clean build is the real test. After that, a validator test should confirm that a failed ValidateId still returns false and still adds one Error-severity message.